Serializing a grand arena replay list response back to JSON crashes when any nested list holds a null entry. This happens to replayList, battleUnits, wavesPvp, teams and units. Such nulls are a normal result of reading the payload, because an element that arrives as an empty object can come back as null. Writing the response back out then fails with a null reference instead of producing JSON. What's wanted: a read followed by a write should succeed, and each null entry should come out as an empty object. Array length and order must stay as they are, so the round trip keeps matching what was received.

Each ToJSONObject in this class builds a fresh JSONArray for every nested list. It then walks the list in order and adds data.ToJSONObject() for each element. The comment above replayList says array order from Read is kept on the way out. Nothing guards the element itself, so a single null entry throws at the call. A null entry is probably left by Read when an element is an empty object. The comments in the sibling arena replay list and crusade serializers describe exactly that, and those files are being brought into line at the same time. Serialization is therefore not symmetric with parsing.

The fix I want is local to each loop: if the element is null, add a new empty Boomlagoon.JSON.JSONObject; otherwise call its ToJSONObject as before. I could instead skip nulls, but that shortens the array and shifts positions. That breaks the order guarantee the comment states, and consumers may index into these arrays. The other option is to make Read never produce nulls. That is a wider change, it touches every sibling reader, and it changes what in-memory callers see. Writing {} reproduces what was originally received, which is the most faithful round trip.

The lists involved are replayList, battleUnits, wavesPvp, and the two teams/units pairs further down the file. I'm applying the same ternary in all of them so no path is left throwing. The lists themselves still have to be non-null, because foreach over a null list would still throw. I'm not changing that here, and documentation elsewhere keeps that requirement. Scalar fields are untouched. The parallel replay and crusade serializers get the identical guard so behaviour matches across API classes. Other generated receivers with the same pattern probably deserve a look too.

A test should parse a payload where a replayList element is {} and where a nested battleUnits, wavesPvp, teams or units element is {}. It should then call ToJSONObject and assert three things: no exception, the arrays keep their original length, and the null positions serialize as empty objects at the same index. A non-null sibling element should still produce its full content.